When a new payroll is started for an employment, the employment's TB benefits (for example a GYED amount recorded on the employment) are not carried over. Deductions, supplements, benefits, long absences and the cost centre are carried over, so the user has to re-enter the benefit by hand or it is left out of the amount to be paid. Also, a paid absence entered only as a number of days, with no dates, gets a correct amount, but its hours are missing from the payroll's paid-absence hours. Both should work without manual fixes.

UjSzamfejtesAdatokMasolasa builds the new payroll from the JOGVISZONY. It copies several collections and the long absences that overlap the period, but it never touches JOGTBELL. I will add a loop that creates one SZTBEL per JOGTBELL entry, copying ELLAZON, ELLATAS and ELTARTAZ. ELLATAS is nullable on the employment side, so it defaults to 0. The doc comment on the method should also list TB benefits. The payable total probably already adds SZTBEL amounts, since the test expects the 15000 to show up there, but I still need to confirm that.

The absence problem is in the loop over paid SZTAVOL items. OrakSzama is set only inside the TOL != null branch. For an item with no dates and only KeziNapokSzama, the amount falls back to days × NapiOraszam, but OrakSzama stays null. Anything that sums item hours, probably the paid-absence hour total, then skips the item. I could add the same fallback wherever the hours are summed, but setting OrakSzama on the item keeps a single source of truth. So for every item I will set OrakSzama to (KeziNapokSzama ?? NapokSzama ?? 0) × NapiOraszam, and the amount will use KeziOrakSzama ?? OrakSzama. This has one side effect to accept knowingly. For a dated item, typed days now win over the computed working days, where before the hours always came from NapokSzama. That is consistent with how the amount was already derived for an item without dates. KeziOrakSzama still overrides the hours used for the amount. The sick-leave multiplier is unchanged.

The test should build an employee with a 500000 salary and one JOGTBELL entry (ELLAZON 3, 15000). It should add a paid absence with TAVOKAZ 17 and KeziNapokSzama 2 but no dates. Then it should check four things: 16 paid-absence hours, the absence pay of 45977, an SZTBEL row with 15000, and a payable total that equals gross minus SZJA minus TB contribution plus 15000.